When adding a product to a supplier-return document, the screen accepts a new line even when stock on hand cannot cover it. This happens both for a single unit added directly and for a typed quantity. The result is a return of more than is in stock. Adding a new line should be refused with a clear Thai message that gives the product name, the remaining stock, and the quantity attempted.

Two paths add a product here. The first adds one large unit, where a new line starts at one unit. The second adds a typed quantity held in tmpNumber2. Each path already branches on whether the product is already in the grid; if so, it moves dtGProduct.Row to that item. Otherwise it falls through to the else that creates the line. Neither path compares the requested amount in small units against NumStock. The request is SOfLUnit_Ratio for one large unit, and tmpNumber2 * SOfLUnit_Ratio for a typed quantity. So a return can exceed stock.

I'll put an else-if between the existing-row branch and the new-line else in both places. When the request exceeds NumStock it sets IsCanWork to false and fills ErrorMessage the way other failures in this method probably do. The check is strictly greater-than, so asking for exactly the remaining stock is still allowed. Stock is formatted with myClass.GetDecimalPlacesFormatStringWithComma. The quantity path also appends sUnit to the stock figure and states the attempted tmpNumber2 with lUnit_Show. The check only guards new lines; increasing an existing row needs its own review. Tests should cover request equal to stock (allowed), one small unit over (blocked), and a ratio greater than 1.